In DialogUIControl, the loops that raise the depth of every UI2DSprite under a freshly instantiated weapon icon or hero head use a loop variable named `i`, which reads like an integer index and can clash with an index of that name in enclosing code. Give those loop variables a clearer, non-conflicting name without changing behavior.

Both blocks do the same thing. They instantiate a prefab (weaponData.IconPrefab or heroData.HeadPrefab), attach it under _gameObject's transform, collect its UI2DSprite components with GetComponentsInChildren, and add 4 to each sprite's depth. The foreach variable is called `i`. That name suggests an integer counter, not a sprite. The surrounding method probably loops with an index also named `i`. C# rejects a nested local that reuses an enclosing local's name, so an outer `i` would stop these loops from compiling. I still need to confirm whether that outer loop exists.

Naming the variable `s`, to match the `ss` array, fixes this in the smallest way. A broader rewrite, such as pulling the two identical loops into a shared helper, is tempting. I'm keeping this to a rename so behavior is certainly unchanged: every sprite still gets depth += 4. A quick check is enough here. Each dialog should still show the icon or head sprites layered 4 above their prefab defaults, and the project should build cleanly.